When a drawing area is moved away from the world origin and scaled, brush strokes land in the wrong spot rather than under the pointer. Also, after glitter has been stamped, the ordinary brush paints with the last glitter sprite's size instead of its own. Painting should follow the pointer and keep the brush's stamp size after glitter.

The touch-to-pixel conversion in DrawingArea divides the world position by transform.localScale first and only then subtracts transform.position. That only works when the position is zero or the scale is one. For a moved and scaled area, the offset ends up subtracted in scaled units, so the stamp lands away from the pointer. The fix is to subtract the position first and then divide by the scale, followed by the existing half-texture shift. LoadedDrawingArea has the same bug and gets the same fix, with its comment reworded to match the new order.

The glitter routine writes the glitter texture's dimensions into the shared twid/thgt fields that DoDraw uses for the brush stamp. The old comment even says a later SetTexture or SetColour is needed to restore the size. I'd rather make twid and thgt locals in the glitter loop so the brush's stamp size is never touched, instead of relying on callers to reset it.

Tests should move and scale an area, stamp glitter, turn glitter off, then click and check that the pixel under the pointer takes the brush colour.